In the scheduler event form, choosing the "weekdays" or "business hours" recurrence type shows no way to pick which days of the week apply. Whatever days the user intends are also not written into the saved recurrence configuration. These two types should offer the same day-of-week selection as weekly and biweekly and persist the chosen days, so such events can be configured and saved correctly.

In SchedulerViewModel, ShowWeekdaysPanel is true only when FormRecurrenceType is Weekly or Biweekly, so the day picker stays hidden for Weekdays and BusinessHours. When the form is saved, the switch that builds the recurrence config has a branch that serializes the selected FormWeekdays as a days array, and that branch also matches only Weekly and Biweekly. Weekdays and BusinessHours therefore fall through to some other branch. What that branch produces still needs a look, but it is probably an empty or default config. Both the visibility rule and the serializer have to be widened together. If only the panel appears, the user picks days that are then discarded. I'm extending both existing patterns with `or` rather than adding a separate panel or a new config shape, because these types use the same days array. That keeps one UI and one stored format.

I still need to check whether the scheduler's evaluation code actually reads `days` for Weekdays and BusinessHours. I also need to check whether loading an existing event into the form fills FormWeekdays for these types, which probably lives elsewhere. Another open question is whether Weekdays should pre-select Monday to Friday. Tests should confirm that ShowWeekdaysPanel is true for all four types and false for Monthly and SpecificDate, and that saving a Weekdays or BusinessHours event writes exactly the selected day values.